The detailed wait-for-prompt overload in the talk node factory sets up the wrong detector. It gives its threshold and the fingerprint length, hashing step and etalon step to the settings in a different order from the simple overload. As a result, the threshold ends up in a length or step slot. Callers who tune those numbers get a detector with scrambled parameters. Both overloads should fill the same slots the same way. Scripts also need a way to wait until any one of several prompt patterns is heard, not just a single one.

Both overloads build a `Nodes.Settings.WaitForPrompt2Settings`. The simple one states in its comment that `threshold_percent` comes right after the pattern file name, followed by the fixed 0, 0, 16 for the length, hashing step and etalon step. The detailed overload instead passes `signal_fingerprint_len_ms`, `fingerprint_hashing_step_ms` and `etalon_step_ms` first and `threshold_percent` last. The comment in the simple overload even warns that the orders differ. Since both call the same constructor, one of them is wrong. The simple overload's documented order is the one I trust, so the detailed overload is where the values shift. I'll reorder it to threshold, length, step, etalon. Then I'll drop the "different order" remark and reword the slot description as length and step, to match the actual order.

For several prompts, I'll add a sibling factory that takes a `List<string>` of pattern files and builds a `WaitForPromptsSettings` with the same defaults of 0, 0 and 16. The new `PatternsDetectorSink` computes `hashes_count` as 0 when the hashing step is 0, so the correlators fall back to their default fragment, just as the single-pattern path does. Still to confirm: the new settings class's constructor order matches this call, and `Talk` accepts it through reflection. The `DomainModel.Entities` using appears unused here, as it is in the sibling proxies, so I'll remove it.

A test should build the detailed overload with four distinct numbers and check that each lands in the matching settings field, especially the threshold. A multi-pattern node given two files should report whichever pattern matched.